The dictionary accessors that read typed values with a default (booleans, integers, numbers, names/strings, arrays and byte strings) have names that say nothing about what they do, such as ListConnection, AllocateMenuItem, JoinSymbol and ProcessStub. Code like the graphics-state overprint and blend-mode getters is hard to read and review as a result. I want these accessors to have names that state the value type they return, with behaviour and defaults left exactly as they are today.

Right now the ExtGState getters in Mivoza.Pdf.Graphics read /OP and /op through ListConnection with a default of false. They read /OPM through AllocateMenuItem with a default of 0, /BM through JoinSymbol with a default of "/None", and /CA and /ca through ProcessStub with a default of 1. The same helpers appear elsewhere: in the PDF/A checks, the number-format properties in Spatial, and the standard security handler. That code also uses ClearResource for /Annots and UpdateTreeNode for the /U, /O, /UE, /OE and /Perms byte strings. None of these names hints at the return type. Worse, ListConnection is also the name of an unrelated static factory in the security handler, which makes searching confusing. I am renaming each accessor to say what it returns: GetKeyValueAsBool, GetKeyValueAsInteger, GetKeyValueAsNumber, GetKeyValueAsString, GetKeyValueAsArray and GetKeyValueAsBytes. I am doing this instead of adding wrappers next to the old names, so only one spelling stays around.

This is a rename only. Every key and default value must stay the same, and the (long) cast on /P in the security handler stays too. Because the accessors live on the dictionary types, every call site across the project has to move at once or the build breaks, so I still need to sweep the remaining files. Tests should confirm the getters keep their defaults when a key is absent (false, 0, "/None", 1, -1, null) and return stored values when a key is present.